The mail settings form crashes when Save is pressed while a numeric field is empty or holds something that is not a number, such as the period, last-minutes, polling, IMAP port or SMTP port box. The exception is left unhandled, so users lose the form instead of learning what went wrong. Saving with bad numeric input should instead show an error message and write nothing to the database, so the user can fix the entry and try again.

Right now buttonSave_Click copies every text box straight into mail_config. The five numeric values, TimeHourMinute, PrevMinute, PollingSecond, RecvSvrPort and SendSvrPort, go through int.Parse. An empty string or non-digit text makes int.Parse throw, and nothing in the handler catches it. The exception leaves the click handler, and the DbSerializer call that follows never runs. That last part is fine. The crash is not.

The code suggests two fixes. One is to switch each call to int.TryParse and write a separate message for each field. That is five near-identical branches for one plain goal: stop and tell the user. I will wrap the whole block of assignments in one try/catch. On any exception I show ex.Message in a MessageBox and return before the serialize step. The handler then keeps its shape, and the message comes from the framework, so it covers empty input, letters and values too large for an int alike. The early return is the important part, because it keeps DbSerializer from ever writing settings that are half-parsed.

For the test, I am adding a case to the existing AppDomain-based run. It opens Form1, puts a valid value in textBoxPeriod, clears textBoxLast, and calls buttonSave_Click. A MessageBox would block the call, so a WinForms timer closes every open form other than f. The test has to show that the call returns without throwing. Ideally it also shows that nothing was saved by this failed attempt.